The dashboard's gauge elements have no layouts to load. The resources class has no entries for the dial gauges (plain, full colour band, half-circle colour band), the vertical linear gauges (plain, small, with single marks, medium with marks, two scales), or the horizontal linear gauges (one and two scales). Without them the gauge controls cannot build their scales, labels, marks, captions or extra pointers. Each variant needs a layout string that the gauge loader accepts and that contains the parts the controls look up by name, so that every gauge renders correctly.

Right now the resources class holds a few message strings, such as ParameterNotSet and the ribbon tooltips, and builds images on demand through Blank. It has no gauge layout strings at all. The gauge controls call C1Gauge.Load with a resource string and then look up decorators and shapes by name. With nothing to load, those lookups have nothing to find. I need ten properties whose names match what the controls reference: c1Gauge3, c1Gauge3_FullColor, c1Gauge3_HalfColor, the c1Gauge4 family and the c1Gauge5 pair.

I could write out ten complete XML literals, but they would share most of their content, and a typo in one name would break a single variant without any warning. So I'll generate them from three builders: Dial for the radial gauges, Vertical and Horizontal for the linear ones. Each variant then comes down to a handful of parameters. For the dials these are start and sweep angle, pointer origin, radius, caption height, face colour and an optional band string. For the verticals they are viewport aspect, optional single marks and whether a second scale is present. The shared fragments become constants: ExtraPointers, SingleMarks and ColourBands. Expression-bodied properties fit how the file already exposes its resources.

The naming contract is the part that matters most, so I'll write it in a comment. Gauges[0] carries "Labels", "Marks1", "Marks2", "UnitCaption" and the hidden "Pointer1"/"Pointer2". A second scale carries "Labels2", "Marks3", "Marks4" and "UnitCaption2". The linear two-scale layouts also repeat "UnitCaption" on the second scale, which is probably because those controls look it up there. Dial always emits a hidden Scale2, so the dial controls can switch a second scale on without loading another layout. Its radius is two-thirds of the main one, and its caption sits 0.12 above the main caption.

Culture is an edge case. Values like 0.62 or 1.5 formatted under a comma-decimal culture would produce attributes the loader can't parse. All numeric formatting therefore goes through CultureInfo.InvariantCulture, both the string.Format for the arc attributes and each ToString on radius, aspect and caption positions. Literal values written directly inside the strings already use dots. Attributes use single quotes so the strings need no escaping.

The property names, especially the irregular c1Gauge4_Marks_medium and the "2Scala" suffix, still need to be checked against the control code that references them. I also need to confirm that the attribute and element names I use are ones this version of the gauge loader accepts. If Load ignores unknown attributes, a misspelling will fail silently and only show up when the gauge renders. Whether the resources class is the only place these keys live also needs a look.

A test should load each of the ten strings and assert that it parses as well-formed XML. It should confirm that the named parts exist where the controls expect them: Labels, Marks1, Marks2, UnitCaption, Pointer1 and Pointer2 on the first scale, and Labels2, Marks3, Marks4 and UnitCaption2 on the second for the dials and the "2Scala" variants. It should also assert that the output is the same under a comma-decimal culture such as de-DE, so formatting can't drift.